The Cylaro stethoscope code does not hand the new-buffer event around correctly. The combined device (Cylaro input, RNK output) stores the event it is given in an unclear member instead of passing it to its inner stethoscope. The Cylaro class keeps its own event handle apart from the one set through the base class. Both objects need to signal the same event, or new-buffer notifications are lost.

Right now `Cylaro3200` declares a private `_NewBufferEvent` field that starts as null. It is a separate handle from `m_eventNewBuffer`, which `SetEventObject` probably fills through the base. Anything that waits on or sets `_NewBufferEvent` can therefore miss the real event. I'll make `_NewBufferEvent` a read-only property that returns `m_eventNewBuffer`, so there is only one source of truth. Because it becomes read-only, I still need to check whether anything in the class assigns to it. Any such assignment has to go away, or go through `SetEventObject` instead.

In the aggregated class, `SetEventObject` writes the event into `a`. That is an unclear name that does nothing useful. A doc comment in the class says the event is stored and forwarded so both objects raise the same event. So I'll call `AggregatedSteth.SetEventObject(NewBufferEvent)` before the base call, instead of adding another stored field. While I'm here, I'll shorten the fully qualified `ISteth.StethOutputType` references; the behaviour is unchanged. A test should check that after `SetEventObject`, the inner stethoscope signals the same event instance. It should also confirm that `GetStethOutputType` still returns CylaroSteth for Input and RNKSteth for any other type.